When a movement edit would leave the linked account with a negative balance, the confirmation check re-parses the entered amount on its own rather than using the amount that was already parsed for saving. That is duplicated logic that can drift, so the warning could show a different figure than what actually gets saved. The check and the message should use the exact amount that will be stored.

Right now, in the branch that checks the linked account (IdCuentaVinculada), Guardar gets saldoVinculada from CuentaService.CalcularSaldoActual. It then parses Importe a second time. First it checks EsEnteroAgrupadoConPunto, then tries invariant culture after swapping commas for dots, and falls back to CurrentCulture, all into a local importeCheck. The comment says this repeats the parse done earlier, and an earlier importeDecimal exists in the method. So this is two copies of one piece of parsing logic. If anyone adjusts the first copy, the warning in AvisoSaldoNegativo could compare against and display an amount different from the one saved.

I'll drop importeCheck and use importeDecimal both in the comparison saldoVinculada - importeDecimal < 0 and in the formatted message. I still need to confirm that importeDecimal is in scope at this point and holds the final value. The early return that leaves Guardando false for ConfirmarSaldoNegativo stays as it is. A test should enter amounts such as "1.000" and "12,50" against a low linked balance. It should then assert that the warning appears exactly when the balance minus the saved amount is negative, and that the displayed figure matches that result.